In the selection-drag handler of the view code, the start and end coordinates of a mouse drag are held in variables named deltaX1, deltaY1, deltaX2 and deltaY2. They are absolute positions, not deltas, so the name misleads anyone reading the rectangle maths. Rename them to match their meaning, leaving behaviour unchanged, as part of a wider naming cleanup across the views.

While the mouse is down, the move handler takes the point from MouseDownLocation and the current e.Location. It builds a selection Rectangle from Math.Min of the coordinates for the origin and Math.Abs of their differences for the size. When IsCustomZoomSelected is set, the rectangle is free-form. Otherwise it is a full-height band from y=0 to MainView.Height. Then it refreshes MainView. The variable names suggest offsets, but they are plain positions: one is the press point and the other is the current pointer. That makes the existing comment about drags up or to the left harder to follow. I'll rename them to startX, startY, endX and endY.

This is a pure rename. I keep the argument order of each Math.Min and Math.Abs call exactly as it is, including the mixed order in the Y term. Min and Abs are symmetric, so reordering wouldn't matter, but leaving it alone keeps the change easy to review. No test should need to change. A check that dragging left or up still gives a positive width and height, with the origin at the smaller coordinate, would confirm nothing shifted. Other views get similar renames of unclear locals in the same pass.